In PretensionInfoForm, the form validator field carries the cryptic name CED, which says nothing about its role. Anyone reading ValidateInputs has to work out what it is. It should have a clear, descriptive name. Behaviour must not change.

The form keeps a protected FormValidator field named CED. ValidateInputs sets it to a new instance on every pass and activates it. It marks the send date text box valid and checks that it is filled, then does the same for the answer date text box. Finally it enables okButton only when the validator is empty. CED is an unclear abbreviation, so the intent of these calls is harder to follow than it needs to be. I'll rename the field to validator, since that is exactly what it holds.

This is a pure rename, so the call order and arguments stay as they are. The per-pass recreation and its comment stay as well. The field is protected, so a subclass might refer to CED. I still need to search the project for other uses, and for subclasses of PretensionInfoForm, before I treat this as contained. A test only needs to confirm that OK is still enabled or disabled the same way for filled and empty date fields.